The test helper that taps an element by its text picks the wrong element when one screen line holds several numbered items, because it always taps the first number on that line. Tests that tap a related video or a toolbar icon need it to hit exactly the item showing that text.

Right now `Tap` splits the screen into lines and takes the first line containing the text. It then taps the first `[n]` on that line. That only works when each line carries one numbered thing. The new job tests tap things like "| Ciência em Sinais - O Mar |", "img_play", "icon_share_line" and "series/2.jpg". These probably sit beside other numbered items on the same rendered line, such as a row of related videos or toolbar icons. In that case the helper would tap a neighbour. I want the number that comes right before the text instead.

A single regex does this: `\[(\d+)\]`, then any run of characters that are neither `[` nor newline, then the text. That ties the text to its closest preceding number on the same line. Once the loop goes, `System.Linq` is no longer needed.

The text has to go through `Regex.Escape`, because it contains `|` and `.`.

One behaviour changes. Today, text that isn't there makes `First` throw. With the regex, a miss gives an empty group and just sends "tap ", so a failing test may break less clearly. Text that itself contains `[` would still match.

Tests should cover tapping the second of several items on a line.